Exporting form translations crashes with a null reference when a listed template or one of its revisions can no longer be loaded, for example after deletion. The export should skip those entries and go on writing the rest instead of aborting.

In the export loop, both branches call GetForm for a revision entry and then read form.TitleLocalized and form.ID right away. In ActiveOnly mode it is GetForm(revisionInfo.TemplateID, null); in the other branch it is called once per revision inside a loop. When GetForm returns null, probably because the template or that revision is gone, the property access throws and the whole export fails. The fix is a null check right after each GetForm call that skips the form with continue. I skip rather than write a placeholder or throw a clearer error, because one missing form should not block everyone else's translations.

The two continues act differently. In ActiveOnly mode it probably moves to the next revisionInfo. In the per-revision loop it moves only to the next revision. title and formId then keep the values from the last revision that loaded, and stay empty and 0 if none did, just as when Maxrevnum is below 1. I still need to check what the rest of that loop body does and whether that block is written anyway. Tests should cover a missing template in ActiveOnly mode and a missing revision in the middle of the revision range.